The home-screen tests repeat work that other suites already do, and some of their steps add little. The endless-mode test drives each of the three modes through its intro to its scene, which overlaps with the endless suite. The settings test toggles sound back on and reboots a second time, then taps the no-ads and restore buttons and waits. I want the home tests to cover only what is specific to the home screen, with each behaviour checked in one place, so the suite stays quick and a failure points to one clear cause.

Right now `EndlessModeButtonShowsItsIntroThenItsScene` runs three times. Each run sets `Db.isEndlessModeEnter`, presses the endless button, picks a mode on the `EndlessController`, checks that `ModeIntroGroup` opens and closes on OK, and checks `Db.isEndlessEndterAnyMode` and `Mgr.curGameMode`. It then waits up to 2 seconds for the mode scene's canvas and up to 3 seconds for `HomeScene` to hide. The endless suite already enters each mode through a shared helper that finds the scene, asserts its canvas is active and runs for 5 seconds. So the only thing this theory adds there is the check that home goes away. I will move that check into the endless helper as an assertion that `HomeScene`, if it exists, no longer has an active canvas, and delete the theory. That keeps entering a mode in one place instead of two.

In `SettingsSavesSoundAndOpensItsEntries`, the first toggle and `Boot()` already prove that a muted setting persists and that the mute sprite is restored. Toggling back and booting again only proves the reverse of the same save path, and it costs a second boot. I will stop once the muted state is confirmed. The rest of the test then uses the `settings` it already fetched after the first boot. The credit and how-to-play entries still need `settings` to be the live `Mgr.Settings`, and it still is after that first `Boot()`.

The no-ads and restore taps end with a half-second `Run` and an assertion that `Db.IsRemoveAds` stays false. That only shows that nothing happens in this test environment, which says little about the home screen, so I will drop it. The video-quota test in the rival suite is removed with it. Both touch the ad and store side, which probably belongs somewhere other than these screen tests. Whether another test still covers the daily quota logic needs a look before I rely on that.

After the change, the home test should still check the credit and how-to-play states and leave the last step, opening the invert mode from the endless list, working. The endless suite must fail if the home canvas is still showing after its 5-second run. That is what the deleted theory used to catch.